The core no longer builds against the current SDK: the action-state enum members and the template method for producing actions have been renamed, and an aspects namespace is no longer referenced. The scheduled-to-do-asap promotion, the do-today promotion and recurring template generation must keep working under the new names. Separately, creating a template drops the notes the caller passes in, so the template loses them. The wanted outcome is a core that compiles again, behaves the same, and keeps template notes.

Right now the sync-time pass walks GetActions() and picks actions that are not done, not deleted and in the Delayed state. When DateTime.Today is on or after the date part of ScheduledFor, it sets the state to DoSoon and clears ScheduledFor. A second pass looks for DoSoon actions and applies the one-time DoToday promotion guarded by DoTodayWasSet. Template handling calls GenerateActions(DateTime.Today, Core.Items) and adds the results to the list. All three names are gone from the SDK, so these spots have to follow it. The states become Scheduled and DoAsap, and the template call becomes CreateActions with the same arguments. The other handler file and the synchronizers are moving to the same names too.

I am only renaming here, not redesigning the state machine. The conditions, the date-only comparison and the ScheduledFor reset stay as they are. The comments nearby still talk about Delayed and should be reread so they match. The Outlook synchronizer treats Scheduled as the calendar state, so the promotion pass now also catches calendar-like actions whose date has arrived. I need to check whether that is intended. The using for the aspects namespace is probably unused, so I drop it.

The template factory already receives notes but never assigns them, while it does assign title, start date and period type. Setting result.Notes from that argument fixes it. Tests should cover these cases. A Scheduled action dated today becomes DoAsap with ScheduledFor null, and one dated tomorrow stays put. A DoAsap action gets DoToday promoted once. A template built with notes keeps them, and its CreateActions receives today's date and Core.Items.